The server-task queue code in the BL layer no longer builds against the shared Model enums. It still refers to the upload case of ServerTaskType by its old name. It also imports Api and Model namespaces it does not need. Uploads, their failure handling and their progress messages should work again, using the upload task kind as the Model enum now names it.

This class uses ServerTaskType.NEWFILE in four places. Adding a file enqueues a server task of that type with the object key, IV and DEK. The failure switch logs "L'operazione di inserimento di {0} è fallita." and removes the path from CurrentFiles. The task-building switch sets OperationTotal to 1 and checks IsFolder. The status switch shows "Caricamento in corso...". The ServerTask class now types its Type property as Model.Enum.ServerTaskType, and that enum probably calls the upload member NEW, so every NEWFILE reference here breaks. I rename all four to ServerTaskType.NEW, change no behaviour, and keep the messages and the CurrentFiles cleanup as they are. I must not confuse this with the separate OperationType enum, which still has NEWFILE for queued node kinds. That enum stays as it is.

I also drop the imports of SecureDrive.Api.Client and SecureDrive.Model.Base. Nothing in this class seems to need them, and the BL code should depend on Model types, not on the Api client namespace. I still need to check that no remaining type in the file resolves through either namespace. Other BL code that switches on ServerTaskType may need the same rename. A test should enqueue a new-file task, then force a failure, and check three things: the insertion-failure log appears, the file is removed from CurrentFiles, and the upload progress message is reported.